Two alert listing endpoints break when an alert row has no type: the loop calls `ai.type_id.Value` on a null `type_id` and the whole request fails. Such rows should be skipped so the rest of the list still comes back. This matches how `GetListOfAllAlerts` already treats them, and one bad row should not take down the response.

In both loops that build an `AlertsResponse` from `lst`, the only guard today is `ai == null`. Right after it, `aahelper.GetAlert_Type(ai.type_id.Value)` runs, so any alert whose nullable `type_id` is empty throws on `.Value` and aborts the method. The comment on the first loop even says, correctly for now, that this list does not skip null `type_id` rows, unlike `GetListOfAllAlerts`. I'll widen the guard in both loops to also `continue` when `ai.type_id` is null. I could instead keep those rows and leave the type name empty, since `tname` already falls back to "" when `GetAlert_Type` returns null. But skipping matches what `GetListOfAllAlerts` does, and a row with no type is probably junk anyway.

The comment then needs rewording so it only says the list sets neither city nor forcity and returns text without the src rewrite. I'll also move the `Requests` using into sorted order while I'm here. A test should feed a list containing a null entry, an alert with null `type_id` and valid alerts, and check that only the valid ones come back and nothing throws.